Only the stock main group card and the depot card have tests that save a card through its view and read the row back. The other card views, such as barcode, stock, customer account and address, service, lot, import and export dossiers, project and service work order, have none. So nothing checks that a second save updates the same row instead of inserting a new one, or that a card with a missing or unknown field is refused with nothing written. I want tests that cover these cards against the test database, so that regressions in their save and validation rules are caught.

The existing tests start a database with TestDatabase.Start(), take a view from app.Programlar, set a few properties, call SaveAllActionTran and read the row back with GetObject. That works for a single save with a known key. For the other cards I want the same pattern, and three checks apply to almost all of them: a second save after a change must keep the same Id and leave exactly one row, the row must carry the card's FileId, and a bad field must fail the whole transaction.

Writing those steps out in full for ten cards would bury what each test is about, so I'll add three small private static helpers in the test class. The first inserts a master row through ExecuteSql with a fresh Guid as the first parameter, because the referenced tables (CARI_HESAPLAR, STOKLAR, MUHASEBE_FISLERI) need a Guid column filled. The column list passed in names the Guid column first. The second saves, records view.FObj.Id, runs a change callback, saves again, and asserts that GetObjects(typeof(T), null, null) holds a single row with that Id, which it returns cast to T. The third asserts that the save fails, that the exception message contains the field name, and that the table is still empty. Both generic helpers take a RecordableView<T> with T constrained to MikroFObj. That is why the ViewObjects namespace import is needed, along with System and System.Linq for Guid and Concat/Select.

I'm not building a fixture or a seeding file. Each test needs at most two master rows, and inline inserts keep every precondition visible next to the assertion that depends on it.

The values to pin down are the ones the cards should produce. Barcode is FileId 15, and its stock code must update in place. The stock card is refused without Ismi, and once saved both sto_toptan_vergi and sto_perakende_vergi should be 4, which I expect to be the default for a new stock card. That needs confirming against the view before I rely on it. The customer card checks MuhasebeKodArtikeli against fis_hesap_kod in accounting vouchers, so "99" is refused and "01" is accepted, with FileId 31. The customer address needs AdresNo and has FileId 32. The service card needs Kodu and has FileId 61. Lot is FileId 153 and rejects an unknown StokKodu. Export is 122 and project is 176, and both reject an unknown seller or customer code.

The import dossier is the subtle one. Its currency should follow the seller's cari_doviz_cinsi on every save, not only the first. So I seed two sellers with currencies 1 and 2. Inside the change callback I read the dossier by key "ITH1" and assert the currency is 1, then switch the seller to 320.02 and expect 2 after the second save. The service work order splits TespitEdilenArizalar "A1,B2" across sis_ariza_kodu1..3, so the third field must come back as an empty string, not null. That is worth asserting as a single array comparison.

For the refusal cases, the order matters. I attempt the invalid save first on the same view, then fix the field and use the same view for the two-save check. That way the test also shows that a refused transaction leaves no row behind and doesn't leave the view in a state that breaks the next save. If a view keeps a stale Id after a rollback, the single-row assertion will catch it. Turkish characters in the updated names (İzmir, inşaatı) also check that text round-trips unchanged.